The replay luck analysis goes wrong in two places. Coach-choice events fall into the catch-all branch and log a "TODO - Luck" error for every occurrence. The block turnover check also gets "Both Down" backwards: it flags a turnover when the attacker does not fall. Both make the luck report noisy and wrong.

In the luck switch over eventEntry.Type, anything not handled explicitly hits the default branch, which logs an error naming the event type and number. CoachChoice is a plain decision event with no dice and no luck to weigh. I want it to join the other ignored cases like AddInducementSkill, with an empty case that just breaks. Writing real luck handling for it would make no sense.

The block check marks noTurnover false when the dice contain a BD face and attackerFallsOnBothDown is false. That is inverted. The attacker only goes down on Both Down when attackerFallsOnBothDown is true, probably meaning no Block skill or equivalent. So the fix is to drop the negation, not to restructure the other block-die conditions. A test should pin both directions: a block with BD where the attacker falls yields a turnover, and one where the attacker stays up does not. It should also check that a CoachChoice event produces no error log.